In the chart's mouse handling, the local flag for the Shift key is named as if it tracked Alt. A comment had to be added to explain the mismatch. That makes the left-click modifier logic easy to misread and easy to "fix" wrongly. The variable should be named for the key it actually reads, with no behaviour change.

In GetManipulator, the local altPressed is true when LeftShift or RightShift is down. The comment admits this outright: "altPressed actually reads the Shift keys." The left-click order is a double click for reset, then Ctrl alone to toggle IsTrackerVisible, then Shift alone to call ToggleSampleAndHold, and anything else falls through to a rectangle zoom. Those branches test ctrlPressed against altPressed. Anyone reading the conditions sees Alt, not Shift. The real risk is that someone later "corrects" the key check to Key.LeftAlt and silently changes how the chart behaves. That is why I rename the variable rather than change the keys it reads.

The rename to shiftPressed touches the declaration and both conditions, and the apology in the comment goes away while the precedence description stays. Because the Keyboard.IsKeyDown checks are identical, a test, if one is added, should pin down that Shift plus left click still toggles sample-and-hold and Ctrl plus left click still toggles the tracker. A similar misleading local, isOSWindow in the help framework, gets the same treatment.